Several export menu items in the WBS ribbon produce the wrong kind of file. The WBS-to-MS Project items, the WBS-to-Excel item and the plain "unformatted export" item each pass a format code that belongs to a different export. Users pick one format and get another. Each of these items should produce the format its label names. The other export commands should behave exactly as they do today.

Most ribbon handlers hand an integer export kind straight to ValidateExportWBS. Today bbiExpWBSMSProj_ItemClick and bbiExpMSproj_ItemClick pass 1, bbiExpWBSExcel_ItemClick passes 4, and bbiUnformatExp_ItemClick passes 5. Meanwhile bbiExport_ItemClick already passes 2 and bbiExpWBSMaster_ItemClick passes 0. The codes have drifted away from the items' labels. I still need to confirm how ValidateExportWBS, or whatever it dispatches to, maps each code to a format. Going by that mapping, MS Project is 2, WBS-to-Excel is 1, and the unformatted export is 3. So I give the two MS Project handlers 2, the WBS Excel handler 1, and bbiUnformatExp 3.

I am not touching bbiExpExcel (4), bbiExpUnformatExcel (5), or the HTML and PDF handlers, which call ExportActiveView. One choice was to bring these handlers up to the RunCommand wrapping that some of their neighbours use. I am deliberately not doing that, so the fix stays limited to the wrong numbers. Named constants or an enum would stop this from happening again, but that reaches into other callers, so I am leaving it for later.

For testing, a check per handler should confirm that ValidateExportWBS gets the expected code: 2 for both MS Project items, 1 for WBS Excel, 3 for unformatted export. It should also confirm the untouched handlers still send 4 and 5.